The plug-in test host's Load always treats a plug-in as enabled, even when EnablePlugin fails. The plug-ins now rethrow enable errors, so Load should match the server. A plug-in that fails to enable should stay disabled, get no calls, and be reported to the caller.

Right now Load creates the plug-in from its ProgID's GUID, sets up the server context with a WMSEventLog, and calls InitializePlugin and then EnablePlugin. It then registers a heartbeat Timer if period is positive and hands the plug-in back. The plug-ins now rethrow from EnablePlugin, so that exception would escape Load. A caller loading several plug-ins would be cut off by one bad one. Swallowing the error and still returning the plug-in would be worse, because it would get heartbeats and event calls the server would never send it.

So I catch the exception around EnablePlugin, print the name and message to the console, and return null before any heartbeat is set up. The doc comment must say null means the plug-in failed to enable. Every caller of Load probably needs a look so it skips a null plug-in. A test should load a plug-in whose enabling fails, for example because of broken configuration. It should check that Load returns null, that no heartbeat fires, and that the plug-in gets no further calls.